The file store has two problems. If the saved store has a null video list, loading fails, and the audio and image files it holds are lost. GetAll also returns the live lists. A caller enumerating one can hit a collection-modified error when a file is added or the finished files are cleared at the same time. Loading should keep every file, and enumerating should be safe during changes.

On load the service already defaults null Audio and Images to empty lists. It does not do the same for Videos. The very next line logs loaded.Videos.Count, so a stored "Videos": null throws before _data is assigned. The files that did load are then dropped. Defaulting Videos with the same null-coalescing assignment fixes this and keeps the load path consistent. GetAll casts _data.Audio, Images or Videos straight to IReadOnlyList<T> and hands out the mutable list. Nothing stops AddFile or ClearFinished from changing it while a caller is in a foreach. The cast also does not stop a caller from downcasting and mutating it.

I'll take _lock, which the writers presumably already use (worth checking), and return a ToList() copy. I'll release the lock in a finally. A copy costs an allocation per call, but these lists are small, and handing out the live list would leave the race in place. The unknown-type fallback stays Array.Empty<T>(). Tests should do two things. One adds files from inside a foreach over GetAll without throwing. The other rewrites the store with "Videos": null and checks that a fresh service still returns both audio files.